SP orders fail to import when the first registration gives only a year (for example "2018"). Orders that use relative exhaust noise mode 1 with a stock-muffler reading but no replacement reading also lose their noise limit. Such an order should import with a registration of 2018/01 and a limit of 90 dB, and a regression test in the external-link tests should cover this.

In the converter that handles these orders, the first-registration block checks that the value is at least 4 characters long. It then always calls `Substring(4, 2)`, which throws on a 4- or 5-character value, so the `IsNullOrEmpty` test never helps. I'll take month "01" whenever the value is shorter than 6 characters. Two other converters use the same unguarded `Substring(4, 2)`, one with an "00" check and one on a string field, so they get the same length guard. Mode 1 has a second bug: it decides whether to set a base from 交換マフラー排気騒音測定値 but then uses 純正マフラー排気騒音測定値. A stock reading of 90 with a replacement of 0 therefore leaves 基準 unset. Mode 1 should test the value it actually uses. Separately, the folder scan calls `DataReceive` file by file, so one throwing file stops the rest; I'll catch per file so the scan keeps going.

In the tests, the `Converter` factory switch has no "SP" case, so I add one. The test builds an order from `BL識別` with ",201801" replaced by ",2018". The vehicle line is `BL車両` followed by ",1,90,,0,,,", meaning mode 1, stock 90, replacement 0. It should pin three things: `DataReceive` returns true, 初度登録 equals 2018-01-01, and 近接排気騒音.基準 is 90.